When the Altas form sends a new contact and the web script fails, for example because the phone number is too long, the application still says "Informacion Enviada con Exito" and clears the form, or it dies with an unhandled network exception. The same unhandled exception can hit the remote searches, deletes and updates when the server is down or answers with an HTTP error. Failures should be shown to the user as a single message, and the form should keep what was typed so the user can correct it and try again.

Right now every remote operation calls webClient.UploadValues(URI, "POST", formulario) directly, and all but the delete and modify methods decode the bytes. None of them catches anything, so a server that answers 500 or cannot be reached throws a WebException straight out of the button handler. In grabarRemoto the response is decoded but never looked at: the success message and cancelarAltas() run no matter what the script sent back. That is how a rejected insert still looks like it worked.

There are two kinds of failure. Transport and HTTP errors are the first. WebClient turns these into a WebException whose message includes the status code. Then there is a script that answers 200 but prints an error. For Altas, I take the rule that the script prints nothing when the row is stored, so any text it returns is its error. I want to show that text and leave the fields alone. The check is a strict resultado.Equals(""). If Altas.php ever echoes a stray newline or whitespace on success, that would now appear as an error box, so the script probably needs a look to confirm it really is silent.

For the exceptions, I could wrap each of the six UploadValues calls in its own try/catch, but that repeats the same three lines six times. A using block would handle disposal but not the message. Instead I'll add one small helper, enviarRemoto. It takes the client, URI and form, catches WebException, disposes the client, shows e.Message and returns null. Each caller swaps its UploadValues call for the helper and returns early on null. That leaves the form untouched and keeps the message to exactly one box. The helper does the dispose on the error path, so callers must not dispose again after a null. Their existing webClient.Dispose() only runs on the success path, which fits.

The early returns also affect eliminarRemotoBajas and the modify method. They currently clear the form unconditionally after the post. With the guard, a network or HTTP error returns before cancelarBajas() or cancelarCambios(), so the fields stay. Whatever the script answers with a 200 still clears them, and I'll update the summary comment on eliminarRemotoBajas to say exactly that. The search paths for Bajas and Cambios get the same guard before they compare against "[]".

The consultas method has a leak of its own. It only disposes the client inside the branch where the result is not "[]", so an empty search never frees it. Since I'm touching that call anyway, I'll move the Dispose up to just after decoding, so both branches release the client. The later comparison and JSON parsing only use the decoded string, not the client, so the earlier Dispose doesn't change them.

A test should drive the Altas form with a phone value the script rejects. The overlong "999001100000000000000" makes the script fail with a 500. Exactly one message should appear, it should contain "(500)", and txtNombreAltas should still read "Ana". Then the test corrects the phone to a valid one and clicks again. This time it should get only "Informacion Enviada con Exito", and the row should exist in the database. That pins down the single error box, the fields being kept and a normal retry afterwards.